The private helper in ModeToVisibilityConverter is named GetBoolFromState. It actually takes a ScanMode and returns a visibility value, not a bool from a state, so readers are misled. The name should say what the helper returns and what it takes, in line with the other misleading names being tidied across the alignment code.

Convert only forwards to the private static helper. Its doc comment says it unboxes the parameter as a ScanMode and returns Visible only for the matching mode. Yet it is called GetBoolFromState. Nothing in it returns a bool, and the input is a ScanMode, not a "state". The local variable is also named state, which is probably how the name came about, but the method name is what callers read.

Renaming it to GetVisibilityFromMode fixes the mismatch. Because the helper is private, the only reference I need to update is inside Convert. No XAML or other class can bind to it. Behaviour stays the same: the body, the null-or-string parameter caveat and ConvertBack are untouched. I'm leaving the local variable as state to keep this change small. No new test is needed beyond the existing converter behaviour still compiling and passing, since this is a pure rename.